The touch handling in the board's touch controller still carries leftover Unity testing scaffolding: a flag that is always true, guarding the real logic. It adds noise and nesting without changing behaviour. The loop should read plainly, doing exactly what it already does.

Right now Update declares a local bool frogger set to true and wraps everything in if (frogger). Since the value never changes, the branch always runs. Inside it, the loop goes over Input.touches, converts each touch position to a world point through Camera.main.ScreenToWorldPoint, and does a Physics2D.Raycast with Vector2.zero. When the ray hits a collider, it sends "TouchedTile" to that object. The comment calls the flag something used to test in Unity, so it is dead scaffolding.

I'll drop the flag and the if, and lift the foreach up one level. The body stays the same, so behaviour is identical. That includes hits on every touch phase, not only Began, and I'm not changing that here. The game-over touch controller has the same frogger wrapper, so I'll flatten it there too. Nothing new needs testing. A quick check that tapping a tile still triggers TouchedTile is enough.